Several scripts carry explicit casts that do nothing, such as casting the result of the generic Instantiate to GameObject or casting values that already have the target type. They add noise and probably trigger redundant-cast warnings. The wanted outcome is the same behaviour without these casts.

In Trash, both the road-object model in the init path and the trail item in create_trail are spawned with GameObject.Instantiate and then cast to GameObject. If the fields in GroundObject (roadObject and trailItemObject) are typed as GameObject, the generic overload already returns GameObject and the cast is a no-op. I should check those declarations. If a field were typed as Object, dropping the cast would stop compiling rather than change behaviour. The same pattern shows up in Obstacle, Player and MapPrefabTest, and other casts of this kind show up in FpsScript and ClassWriter, so I am cleaning them all in one sweep.

Only casts that are identity conversions come out. Anything that changes the numeric type or picks a different overload stays. In FpsScript, frame / deltaTime still divides as float because deltaTime is float. In ClassWriter, the cast to System.Object before ToString makes no difference to which method runs, so the dictionary keys should come out identical. No new tests are needed. The project compiling, and Trash still parenting and scaling its model, is the check.